The linetype legend and symbol legend commands have no automated tests. One command builds a table of the linetypes used in the drawing, with their descriptions. The other counts the inserted blocks and tabulates them. Both could regress without anyone noticing. I want tests in the GenTests suite that run each command on a small, freshly built drawing and check the table it places. For the linetype legend, check the name and description rows and the sample block it creates. For the symbol legend, check the block name, the insert count and the description. These tabulating legends are user-facing output, so their content should be pinned down.

The GenTests class already drives commands through HostTest. It opens a new drawing, feeds prompt answers with HostTest.Answer, and reads entities back. The linetype and symbol legend commands in GenLegends (LtypeLegend and SymbolLegend) have no coverage, though. Each prompts for input, inspects the drawing and drops a Table into model space. I want to assert on the contents of that table, not just that the command didn't crash.

Two small shared helpers will make the tests readable. One helper finds the tables by filtering HostTest.ModelSpaceIds to entities that are a Table, using the existing Read(Of Entity). The other reads the data rows of a table. It starts at row index 2, skipping what I expect to be the title row and the header row. It joins each row's cell values with "|" and turns a null value into an empty string. Strings like that are easy to compare with Assert.Equal or Assert.EndsWith. This relies on the legend tables really having a title row and a header row on top. I should check that against GenLegends before trusting the row offset.

For the linetype test, I create a DASHED linetype record in a transaction and give it a comment. I draw one line with that linetype and one line without it. I answer the insertion point with "0,0" and run LtypeLegend. I expect exactly one table with two data rows, Continuous with "Solid line" and DASHED with its comment. The second line has no linetype set, so it probably shows up in the table as Continuous, but I should confirm that against the command. The first column is the example cell, which holds a sample block, so its text representation is not something to pin. I strip everything up to the first "|" and compare only the name and description. I also assert that the block table now has "ZLT-DASHED", since the command evidently builds a sample block per linetype.

For the symbol test, I define a TREE block containing a circle, with a comment to serve as its description. I insert it twice and answer the prompts. The answers exclude the survey-point symbols ("Points", then "Add") and then give the point "0,0". I need to check the exact prompt sequence in SymbolLegend, because a wrong answer order would stall or mislead the test. I expect one table with a single row ending in "|TREE|2|Deciduous tree". Using EndsWith avoids depending on whatever the leading column holds, which is probably the symbol preview.

Edge cases worth keeping in mind are few. A null cell value must not throw while the rows are read, and that is why the reader uses an empty string for null. The drawing always carries Continuous, so the expected linetype rows include it. The order of the expected rows, Continuous first and then DASHED, assumes the command sorts them or emits them in that order. If it does not, the assertion will need adjusting.

No production code has to change for this. The tests only exercise existing behaviour. If they fail, that points to a real discrepancy between the expected layout and what the commands emit, and I would look at GenLegends then.